The signed-in My Profile page has no way to pick the app's theme (light, dark, or following the phone), although the app already has a theme controller that can apply one. The choice should be offered there, and the signed-out profile page should offer it too. A choice made on the page must be applied across the app. The page must show the theme currently in effect, including one changed from elsewhere, and should only offer the choice where the platform supports theme selection.

Today MyProfileSignedInViewModel takes the profile flow, the authentication manager, the consent toggle builder, the data location service and the alert bar builder. It knows nothing about themes, so the page cannot bind a selector. The theme logic already exists behind IThemeSelectionController in the AppThemes namespace. It exposes SelectedThemeObservable, SetTheme and IsThemeSelectionSupported. So I inject that controller rather than reading or writing theme settings in the view model.

The view model gets a SelectedTheme property backed by a field. In the constructor I subscribe to SelectedThemeObservable and add the subscription to Subscriptions, so it is released with the view model. Each emission goes through RaiseAndSetIfChanged with nameof(SelectedTheme). That way the page shows the controller's current theme on load, picks up changes made elsewhere, and only notifies when the value really differs. The setter raises the change and then calls SetTheme. If the controller echoes the value back, the equal-value check stops a second notification. The setter calls SetTheme even when the value has not changed, and the controller probably tolerates that, but it is worth a look. IsThemeSelectionSupported just forwards the controller's flag, so the view can hide the selector on platforms without support.

MyProfileViewModel needs the same property, forwarder and subscription, because the signed-out page must offer the same choice. Its constructor also grows. The composition test host now has to supply an IThemeUpdater so the controller can resolve. A test should start the profile flow, set SelectedTheme to Dark on the main thread the way the two-way binding would, and check two things. First, IsThemeSelectionSupported is true. Second, the controller's SelectedThemeObservable reports Dark.